The web project no longer compiles now that several controllers are split across partial class files: the partial declarations conflict with each other, and some session-state attributes point at the wrong type. The build has to succeed again. Editor, agent, tasks, MCP and favorites requests must still run without the ASP.NET session lock.

Here EditorController is declared as a plain class, while another file already declares `public partial class EditorController : BaseController`. That mismatch is a compile error on its own. This file also declares the `_editService`, `_sessions`, `_editOperationSqlStore`, `_traceLog` and `_imageGenerator` fields and repeats the `[SessionState(...Disabled)]` attribute. Once the class is partial, a member or non-multiple attribute declared in more than one part collides. So I make this part `partial` and drop the fields and the attribute from it. I expect the fields and the constructor that fills them already live in another part, but I still need to confirm that. The `Ixrovik.Core.Services` using appears to exist only for those fields, so it goes too.

AgentController has the same problem in several partial files, three of the ones shown carrying the attribute. I could keep one copy per part under a different spelling, but a duplicate would still be rejected. So each controller should carry exactly one `System.Web.Mvc.SessionState(SessionStateBehavior.Disabled)`. That is the attribute MVC actually honours. Tasks, MCP and favorites are switched to that fully qualified form. I also prune the unused usings I come across. I have to check that EditorController and AgentController each still carry the attribute in exactly one part, because otherwise the session lock quietly returns. A reflection test should pin down that each of these controllers has a single MVC `SessionStateAttribute` with `Behavior == Disabled`.